When a singleton is destroyed, for example while a scene unloads, its `Instance` becomes a true null. Code that unsubscribes from one of its events during teardown then throws. `Instance` should behave as Unity does: compare equal to null while its members stay reachable.

Today the `Instance` getter returns `s_instance == null ? null : s_instance`. The `==` there goes through Unity's overloaded equality, so once the object is destroyed the getter hands back a plain C# null. In Unity a destroyed object only compares equal to null: its script members, such as events, can still be reached. Teardown code like `Instance.SomeEvent -= handler` relies on that, and here it hits a NullReferenceException instead. Adding null guards at every caller would fight code written for Unity's behaviour. Returning the field itself fixes the cause in one place, so I'll do that and update the summary comment to say so.

The edge case is checks that bypass the overload. `is null`, `?.` and `??` will now see a destroyed object as non-null, so callers using them need a look.

A test should destroy the instance and check two things: `Instance == null` is true, and unsubscribing from one of its events does not throw. It should also check that a fresh instance waking afterwards still becomes `Instance`. That probably holds if `Awake` compares with `==`, but I'll confirm it.